Every web-service method on c__n_webservice connects the shared application transaction through a helper whose name carries an unclear numeric suffix. That name is hard to read, hard to search for, and says nothing about what the helper does. Every caller across the class's files should reach the connect helper by its plain name instead. Each method must keep connecting sqlca with its database argument exactly as before, and results such as the "1" success check must not change. Only the helper's name changes, so the code is easier to maintain.

Right now every data method on c__n_webservice starts the same way. It calls this.newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref (reached through c__webservice.GetCurrentApplication()) along with the database argument, usually d and in one method as_db. Most callers store the returned PBString in a local such as addresult_0, addresult_55, ls_ret or _nt_4_sql. Several then test it against "1" before running the DataStore retrieve or the Pagination call. Three callers throw the result away.

The problem is the name. It is unclear where the "_2_1528663888" tail comes from, and it does not describe anything. Anyone grepping for the connect helper has to know that suffix, and it makes these long generated-looking lines harder to read. The goal is for every call to use newconnectdb. The helper's definition probably needs the same rename somewhere in the partial class, and I still need to check where it is declared. Once it is renamed, every call site in every file of the partial class has to move in the same step, or the class stops compiling.

I could keep the old name as a thin wrapper that forwards to newconnectdb, or add the plain name as an alias and leave the callers alone. Both would leave two names for one operation, which is the confusion I am trying to remove. So I am renaming the calls outright. The generic argument PBTransaction, the ref sqlca argument, the database argument and the handling of the return value all stay exactly as they are. The method bodies do not change otherwise. The SQL strings, the escapesqlliteral calls, the Pagination arguments and the "1" comparisons remain untouched.

There are a few edge cases. This partial class is spread across many files, and some spell types with the global:: prefix while others use short names. Each call site needs the same rename whatever its qualification style, including the one that uses global::webservice.c__webservice. The callers that ignore the return value need the same treatment as the ones that assign it. Some comments say that later statements rely on the connected transaction, and one notes that lookups run before the result is checked. That behaviour is not part of this rename, and I am leaving it as it is. I also need to search the project for any string-based or reflective reference to the old name, such as configuration or service descriptors, because the compiler would not catch those. Other oddly named helpers like f_parse__ARRAY_string_3_f_pars1136105964 are outside this task.

Beyond the files that call the helper, I need to make sure the declaration and any other overloads or references use the new name. Then a project-wide search for "newconnectdb_2_1528663888" should come back empty.

For verification, the first check is that the project builds, since a missed call site shows up as an unresolved method. After that, a test should call a couple of the web-service methods, such as the customer search and the product search. It should confirm that the connect step still returns "1" for a valid database argument and that the retrieve path runs. It should also confirm that an invalid database argument still takes the failure branch. That pins down that only the name moved and the connection behaviour did not.